The numeric and timestamp classification helpers in the Redshift-to-Snowflake code still refer to `LiteralKind` and `SqlType` member names that the shared enums no longer use, so this code no longer builds against them. The helpers should use the current member names and still give the same answers: numeric and real literals, the integer, decimal and floating SQL types, and the timestamp variants (TIMETZ included) should each be recognised as before.

`IsNumericLiteralKind` checks six literal kinds, from `Numeric` through `integer_literal`, `exact_numeric_literal`, `approximate_numeric_literal` and `float_literal` to `number`. `IsNumericSymbolType` and `IsTimestampSymbolType` do the same with `SqlType` names such as `Big_Integer`, `System_Int_16`, `DECIMAL`, `Double_Precision`, `TimestampNTZType` and `TIMETZ`. The enums these names come from have been consolidated and renamed, and the other replacers in the project are being moved to the new names in the same way: `LiteralKind.Number`, `SqlType.Bigint`, `SqlType.Numeric` and so on. So the plan is to map each old member to its closest new one instead of redesigning the predicates. That keeps each helper's shape, and its callers, unchanged.

Several old members now collapse onto one: integer, exact and generic numeric become `Number`, approximate and float become `Real`, and both `Small_Integer` and `System_Int_16` become `Smallint`. Repeated alternatives in an `is … or …` pattern are redundant but harmless. I keep one alternative per old member for now, so the mapping is easy to check. The timestamp local-time-zone member is spelled `Timestamp_LTZ`, which is unclear next to `Timestampntz`, so I still need to confirm it against the enum. TIMETZ stays in the timestamp set, as its comment says. Tests should check that a `Number` or `Real` literal counts as numeric and that each listed `SqlType` is classified as numeric or timestamp. They should also check that an unrelated type such as `Money` gives false in the numeric check.